When index creation hits the server's index-options conflict (code 85), the index builder drops every index on the collection before it retries. Unrelated indexes, such as other unique or TTL indexes, disappear until their own create calls run again. Only the index that actually conflicts should be replaced, and every other index should be left in place.

Today the catch for MongoCommandException calls raw.Indexes.DropAllAsync() when the code is 85, then retries the create once. That wipes every index on the collection. Code 85 means an existing index on the same keys, or under the same name, has different options, so only that index needs to go. I render the requested keys to a BsonDocument through RenderArgs with the collection's DocumentSerializer and SerializerRegistry. Then I list the existing indexes and drop by name each one whose "name" equals options.Name or whose "key" equals the rendered document. Matching on either field covers both conflict forms. The retry still runs for any command error, which I leave as it is. I need the MongoDB.Bson using.

The same logic lives in MongoIndexBuilder, so I update it there too. I also correct the interface summary, which still promises that all indexes get dropped. The test should create several indexes and then force a conflict on two keys. It should assert that the other indexes, including a unique one on Part.Size, survive, and that Name ends up unique.